In the energy refill calculation in EnargyMgr, the local holding the seconds elapsed since the start time is named beTime, which tells a reader nothing. It should get a name that says what it holds, with no change in behaviour, so the refill and countdown arithmetic is easier to follow.

The method parses startEnargyTime, subtracts it from DateTime.Now, and truncates the total seconds into beTime. That value then feeds two calculations: the whole refills earned, beTime / REVECT_TIME, and the countdown subTime, which is REVECT_TIME minus the seconds left over after those whole refills. The comments already explain this with the 650-second example, but the variable name does not match them. So I am renaming it to elapsedSeconds. That fits the TotalSeconds source and reads naturally in both formulas.

This is a local variable, so only the declaration and its two uses change. Nothing outside the method is affected. The integer division, the gainEnargy > 0 branch and the subTime formula stay exactly as they are. I am keeping the existing gainEnargy and Enargy spellings so this stays a pure rename. Any test should simply confirm the same results as before, for example 2 refills and 250 seconds remaining at 650 seconds elapsed.